In the general enhancement popup, the single-pill enhance button and the ten-pill enhance button can both be pressed while a request from the other is still running. Each button only disables itself during its own request and animation. This lets players fire overlapping "stronger" requests for the same general, which can produce confusing progress animations and stat labels that are out of step with the server. While either enhancement is in flight, both buttons should be unavailable. They should become usable again when it finishes or fails.

Right now the single-pill coroutine disables only `btn` before sending the "player.generalHandler.stronger" request. It re-enables `btn` in the success branch, once the progress tween has been played forward and just before the rate, power and level labels are rewritten. It also re-enables `btn` in the error branch after `MessageBox.alert`. `TenAnimator` does the same for `tenBtn`, except that on success it re-enables only after all the bar waits, as its own comment says. Neither coroutine touches the other button, so during either flow the other one stays clickable. That allows a second request and a second animation to run over the first, both writing to the same `bottom` labels.

The simplest fix is to make each flow lock and unlock both buttons at every point where it already toggles its own. That is three places per coroutine: the disable before the request, the success re-enable, and the error re-enable. I considered a shared "busy" flag checked at the top of each coroutine. But the code already signals availability through `UIButton.isEnabled`, and disabling gives the player visible feedback, so mirroring the existing pattern keeps things consistent. I keep each flow's re-enable timing as it is, so the one-pill path still frees both buttons before its labels update.

Edge cases: the early `yield break` returns that come before the disable must leave both buttons untouched, and they do, because the disable happens after them. It still needs a look whether anything else, such as closing the popup mid-request, can leave the buttons disabled. A test should check that pressing either button disables both. It should also check that both come back enabled on success and after an error alert.